Several icon controls (general portraits, skill, item, formation and soldier icons) each carry their own copy of the logic that keeps a UICardSprite from being rescaled cumulatively after a new image is set. The copies use differing flag-and-field pairs and are easy to let drift apart. I want one shared behaviour so every control scales card icons from their first-seen scale in the same way.

Right now each control saves the sprite's localScale the first time an image is set. SimplenessGeneralControl, SmallGeneralControl, SimpleItemControl, ReadyFormationItem and ReadySoldierItem track this with a bool plus a Vector3; SimpleSkillControl already uses a nullable. Each then picks the saved scale if the sprite's exact type is UICardSprite, and otherwise the current localScale, because other sprites were just resized to their pixels. The result is multiplied by a per-control factor. The logic is the same in all six, only the names differ.

I'll put it in a static helper in GameUtility.Util, next to setUISpriteImage. It takes the UISprite and a ref Vector3? that it fills on first use. Changing every field to Vector3? lets the null state replace the separate flags. Keep the exact-type check rather than `is`, so subclasses behave as before. ReadyFormationItem and ReadySoldierItem call it regardless of setUISpriteImage's result, as they do now. A test should set images repeatedly on a UICardSprite and confirm its scale stays base times factor, while a plain UISprite still scales from its current localScale.